The accessor names on the appointment property wrapper don't match the data they handle. GetIdentifier/SetIdentifier read and write the join-online URL. GetLabel/SetLabel handle the description. GetIsEnabled/SetIsEnabled handle the join-before-host flag. On top of that, the account provider exposes GetAccount2 with no sibling it is distinguished from. Anyone reading the scheduler or the meeting item code has to look up each constant to learn what a call does, and mistakes come easily. Please rename these so that each name says what it holds. Behaviour must not change.

Today AppointmentUserProperties wraps the Outlook appointment's UserProperties through GetAppointmentProperty and SetAppointmentProperty, keyed by constants such as CustomerPropJoinOnlineUrl, CustomerPropDescription and CustomerPropJoinBeforeHost. The constants and the parameter names are already precise. The methods around them use generic words (Identifier, Label, IsEnabled) that hide what they return. MeetingScheduler adds to the confusion: it matches Blizz meetings by comparing appt.GetIdentifier() with currentMeeting.Address.Value, and it calls blizzUser.GetAccount2(). The "2" suggests a second variant that I don't think exists on AccountProvider, though I should confirm that before relying on it.

I'll name each method after its backing constant: GetJoinOnlineUrl/SetJoinOnlineUrl, GetDescription/SetDescription and GetJoinBeforeHost/SetJoinBeforeHost. I'll rename GetAccount2 to GetAccount. I'm keeping the constants and the property-bag access exactly as they are, because what is stored in the appointment must not change. Changing a key would orphan data on meetings that already exist. Renaming only the methods removes the mismatch and costs nothing at runtime. While I'm in MeetingItem, its registry dictionary appointmentManagerMediator becomes registeredItems, and the local flags in Register drop their "local" prefix. These are the same kind of cleanup.

All callers have to move with the rename. In MeetingScheduler that means the lookup loop and both GetAccount2 call sites, CreateMeeting and CreateBlizzScheduledMeetingList. In MeetingItem it means ReplaceMeetingPlaceholders, Register, the lookup and the removal on dispose. In MeetingLinkTests it means SetIdentifier and GetLabel. The class is internal, so the compiler should catch any caller I miss. I still need to search for reflection or string-based uses just in case. The existing tests are the right guard. They should still show that the join URL set from meeting.Address.Value round-trips, and that the description follows the subject, including the empty-subject case after save, without any change to what they assert.